When the unzip tool cleans up leftover zip files in a directory, it also deletes the source zip archive the user gave it, if that archive sits in the same folder. The source archive should be kept, and every other zip file there should still be cleaned up as before.

Right now deleteAllZipFiles lists every "*.zip" file in the top level of the given directory and deletes each one with no exceptions. When the directory being cleaned is also where sourceZipFile lives, the user's original archive is destroyed along with the nested or intermediate zips. The cause is simply that the loop has no notion of which file is the input.

I'll keep the same Directory.GetFiles call and skip any entry that matches sourceZipFile. Comparing raw strings is fragile, because the user may have passed a relative path or a different form of it. So I normalise both sides with Path.GetFullPath and compare with OrdinalIgnoreCase, since Windows paths are case-insensitive. This does not cover two different names for the same file, such as a short 8.3 name versus the long name, and I accept that.

I still need to check that sourceZipFile is always set before this method runs. If it were null, GetFullPath would throw.

A test should place the source zip and another zip in one directory, run the cleanup, and confirm that only the other zip is gone. It should also confirm that a source given by a relative path or in different letter case is still kept.